Tests that need a running match have to drive the menus by hand, and each one repeats the same key presses and Player lookups. The existing Play test assumes the menu is already sitting on "Play", so it breaks if another test leaves the menu elsewhere. New fight tests need a reliable shared way to reach the character menus or start a match.

Today the Play test taps Space and runs a frame, assuming the main menu is active and entry 0 reads "Play". That assumption breaks once other tests in the same "Game" collection leave the game scene or editor active, or leave the menu on another entry. Its private Player(index) lookup also lives only in that test class, and new fight tests need it too. So I am moving this onto the shared fixture. One helper resets the scenes: it deactivates game and editor, activates the menu, and fetches the Menu object. It then taps Down until entries[0] starts with "Play <", capped at 4 tries so a wrong guess about the menu text can't loop forever. Then it taps Space and runs a frame. A second helper calls that and taps both players' MENU_SELECT keys. Player(index) moves to the fixture as a public method.

The existing test should call the fixture's OpenGame and game.Player and keep its assertions. Its viewport and GameStarted checks then pin down that the helper really lands in both character menus with neither player started yet.